When a user types into a cell of a Spread grid on a ComHimaFormB form and then clicks the window's close box, the typed value is neither committed nor checked the way it is when they click 戻る. The close goes through OnCloseButton as if nothing were being edited. The close box should finish the edit just as 戻る does. If the grid's Change handling rejects the value, the form should stay open. If the value is accepted, closing should go on as normal.

Today OnFormClosing does two things when the close box is used (_閉じるボックス set, CloseReason.UserClosing, not already cancelled): it clears _閉じるボックス and sets e.Cancel from OnCloseButton. With 戻る, the click moves focus out of the FpSpread. That ends cell editing, the value goes into the cell, and the grid's Change event checks it. With the close box, focus never moves. So an in-progress edit such as 25 in a 20-point tokuten cell is never committed or validated before OnCloseButton runs.

My fix is to end the edit explicitly before OnCloseButton and short-circuit with OrElse. I find the grid by walking up from ActiveControl to the first FpSpread ancestor, because the focused control is probably the editing control inside the spread, not the spread itself. If there is no spread or it is not in EditMode, I return True and nothing changes. Otherwise I note the active cell's value, attach a temporary Change handler, and call StopCellEditing. A Change after which the cell still holds the old value means the handler reverted it, so the edit was refused. I detach the handler at once.

One limit: typing the same value as before would also count as refused. That seems an acceptable cost. The test should type 25 (rejected and emptied, form stays open), then 12 (Change:12, then Close), and assert the form is disposed.